Picking a date on the indexed test form that lies well outside the scroll bars' date window, such as 2045 or 1990, throws instead of pinning the linked bar at its end stop. The bar should clamp to its maximum or minimum so that far-off dates work.

DateToPosition computes dtemp as the date's share of the dDateMin to dDateMax span times 12000. It converts that to short with Convert.ToInt16 and only then clamps to sbMin and sbMax. Inside the window, dtemp stays within 0 to 12000 and fits easily. A date as far outside the window as 2045 or 1990 (dMax is vDate plus 740 days) pushes dtemp far beyond the short range in either direction. The conversion then overflows before the clamp is reached, so the clamp is useless for exactly the cases it exists for. I could clamp dtemp as a double before converting, but widening the conversion to Int32 keeps the rounding behaviour the same and lets the existing clamp do its job. I also need to make sure result is probably declared wide enough to hold an Int32, and I'll update the NaN comment so it says int.

A test should set one picker to 2045 and expect the bar at 12000, and set the other to 1990 and expect 0. It should also check that in-range positions still map to about 370 days per 3000 steps, in both directions.